New users' posts can now be held for moderation, but the forum index still shows every forum's latest topic the same way to everyone. A forum's latest topic and topic count could therefore come from posts still waiting for approval. Ordinary visitors should not see unapproved content in the index. Moderators and root users should still see it.

Right now the forum listing skips forums the user can't view. For root users it skips the permission lookup entirely and only consults ForumPermission.GetForUser for everyone else. It then calls Topic.LoadTopicPage(f.ID, 0, 1, out topics) to get the latest topic and the topic count, and that call does nothing to keep unapproved topics away from ordinary readers. Topic.LoadTopicPage now takes a flag saying whether to include unapproved topics, and the topic list passes Permissions.CanModerate. The index should do the same, per forum.

To do that I need a permission object for root users too. I'll build a full-rights ForumPermission(true) for root instead of short-circuiting. I still need to confirm that this constructor grants CanModerate. Then I'll use fp.CanView for the skip and fp.CanModerate for the load, which also saves a second permission lookup. A test should show that a forum whose only new topic is unapproved shows the older approved topic, and a count that leaves the unapproved one out, to a normal user. A moderator or root user should see the unapproved topic.